Saving the typing result as a PDF does not work reliably. The native pdfium save call is declared so that it does not match what the library expects, so the file written at the end of a session cannot be trusted. The declaration for creating a text object also labels its first argument wrongly, which invites callers to pass the wrong handle. The result PDF should save correctly and contain the added text.

FPDF_SaveAsCopy in pdfium takes a pointer to an FPDF_FILEWRITE structure. Our declaration passes FileWriteInfo by value, so the native side reads the struct's fields as if they were its address. The save then either fails or crashes inside pdfium when it calls WriteBlock. Declaring the parameter ByRef, with the existing Struct marshalling, makes the marshaller hand pdfium a pointer to a marshalled copy. That copy includes the callback delegate. I prefer this to allocating unmanaged memory by hand with StructureToPtr, because the call is synchronous and the copy lives for exactly the duration of the save. One edge case: pThis in the callback points at that temporary copy, not at the managed struct. The callback should therefore use pThis only as an opaque token. The delegate stays referenced through the struct for the whole call.

FPDFPageObj_NewTextObj's first native parameter is the document, not the page. Renaming the parameter doesn't change the marshalling, since it is still an IntPtr. Every caller still needs a look: any that pass a page handle must pass the document handle instead. A test should save a small result through the result-save path and check that the file exists, is non-empty, and starts with a PDF header. Ideally it also checks that the inserted text is present.